An implant library entry can carry an info signature in a version newer than the six the recall check lists by hand. A recalled signature in such a version goes unnoticed, so a recalled entry is still treated as valid. Every signature version should count, the same way the data quality analysis already checks them.

HasRecalledSignature builds a fixed array from InfoSignature through InfoSignatureV6. It drops empty strings and asks RecalledLibrarySignatureManager whether any of the rest is recalled for LibrarySignatureType.Implant. The list is frozen in place, so any signature version outside those six is never checked. Every new version would have to be remembered here by hand. I would rather not add another property to the array. InfoSignatureBase.AllSignatureVersionsOrderedDescending already lists every version, and entry.InfoSignatureByType(t) returns the signature object for each one. Probably ImplantDataQualityAnalysis.CheckSignaturesAndIntegrity walks the versions the same way, so both places stay in step. I'll note that link in a comment.

An absent signature object comes back as null. The null-conditional access plus the existing empty-string filter skip both null and empty signatures. A test should pin that an entry whose only recalled signature sits in the newest version is reported as recalled, and that one with no signatures is not.